The database purge misbehaves in two ways. If the purge settings file exists but cannot be read or deserialized on the first load, the model is left with no settings at all, and later code fails. Purging pickups also builds its date literal from the machine's current culture, so on non-US locales the cutoff can be misread or rejected by the database. Both paths should work reliably regardless of locale or a corrupt settings file.

LoadSettings falls back to the PurgeSettings constructor defaults when the file is missing. When reading or deserializing fails, it logs the error and skips the assignment in the try block. That keeps the previous PurgeSettings, which is fine on a reload. On the very first load, though, PurgeSettings is probably still null, and anything that reads it afterward will break. So inside the catch, after logging, I assign a cloned default PurgeSettings only when the current value is null. This keeps the existing "retain previous settings" behaviour and mirrors what the missing-file path already does. I also update the doc comment to say so. A test should load a malformed file into a fresh model and expect defaults. It should also load a malformed file after a good one and expect the earlier values to remain.

The pickups purge joins purgePickupsBeforeDate straight into the SQL string. That calls DateTime.ToString with the current culture, so on some locales the day/month order or separators change and the comparison goes wrong. I format the date explicitly as MM/dd/yyyy HH:mm:ss with InvariantCulture, which needs System.Globalization. A parameterized query would be cleaner, but it would mean reworking the surrounding command code, so I keep the change small. A test could run under a non-US culture and assert the generated SQL text. Other date literals elsewhere in the file probably deserve the same check.